The GV14 user control has no check on telephone numbers when the user leaves the field. A number of the wrong length is accepted silently, so a bad dial entry can end up in the panel configuration. When focus leaves a telephone box, the length should be checked against the number's prefix. If it is wrong, focus should stay in the box and the user should see the translated "bad telephone number format" message.

Right now nothing in this control validates telephone length when focus changes. The allowed length depends on how the number starts. With an international '+' it must be 11 to 12 characters, with a "00" prefix 12 to 13, and otherwise 10 to 11. I want one private helper that the LostFocus handlers of the individual telephone text boxes can call. It takes the text, the KeyboardFocusChangedEventArgs and the TextBox, so each handler doesn't need its own copy of the bounds. On a bad length it marks the event handled, puts focus back on the box and shows the message through Translator.GetTranslation with "msgBadTelephoneNumberFormat".

There are a few edge cases. A lone "+" counts as empty and is allowed through. An empty string falls into the 10 to 11 branch and gets rejected. I still need to decide whether that's right or whether empty fields should be allowed. The prefix checks guard their indexes by length, so short inputs don't throw. The handlers still need a look to wire this helper in. Tests should pin each border, meaning one character under and over in every prefix branch, plus the lone "+" case.